In the Twitter share command, the handler for a failed post names its caught `System.Net.WebException` `windowsException`. That name suggests a Windows or OS error instead of an HTTP one, which misleads anyone reading or maintaining the 403 handling. It should be named for what it is.

The post path sets `oAuthTwitter.TokenSecret` from `MenuController.Configuration.TwitterTokenSecret`, calls `DoPost()`, and catches `System.Net.WebException` as `windowsException`. When that exception carries a response and its message contains "(403)", the code closes the response, shows "Posting is forbidden by server. Try to post another message." under the "Mellanix" caption, and returns. The comment explains that such a 403 counts as a refusal of this one message, so the saved tokens are kept. Nothing about the exception relates to Windows. The name is just misleading.

I'm renaming the variable to `webException` so it matches its type. I'll update every use inside the catch block: the `Response` null check, the `Message` test, and `Response.Close()`. This is a local rename, so behaviour and the message text stay the same. The condition still requires both a non-null response and "(403)" in the message. There is no new logic to test. A build is enough, plus a check that any other references to the old name further down the same catch block are renamed too.